Installing a hotfix fails when its zip archive contains explicit folder entries, as many zip tools produce. The extractor treats those entries as files and breaks, and empty folders in the package are not recreated. Such archives should install cleanly, keeping the full folder layout.

For each archive entry, the loop first checks that the resolved path stays inside the destination. It then finds the folder part by searching for `entry.Name` inside `entry.FullName` and creates that folder only when the index is above zero. Finally it writes the entry as an overwritten file. A folder entry such as "bin/" has an empty `Name`, and `IndexOf("")` returns 0. So no folder is made, and the code tries to write a file at a path that is really a directory. That fails, and the error ends the install. I plan to check for an empty `Name` before the index logic, create `entryPath` as a directory, and skip to the next entry. This also keeps empty folders from the package.

While I am here, I will build the parent folder from `destinationRoot` rather than joining `destination` with a hard-coded backslash. The containment check probably resolves paths against that same root, so both steps should agree and avoid a doubled separator. I need to confirm that `destinationRoot` ends with a separator, or the folder name would run straight into it.

A test should use an archive holding "bin/", "bin/a.dll", an empty "logs/" entry and a root-level file. It should check that extraction finishes, that both folders exist, and that the files land in the right places.